The helper methods in DataCollectorUtilities are hard to read because they are full of redundant casts. Null checks and null returns are written as casts of null to the target type, for example a Type comparison against a null cast to Type, or returning null cast to a list type. FlattenArray also casts its result to object for no reason. I want these methods to read like ordinary C#, with the same behaviour and the same public signatures, so the file is easier to maintain and review.

Right now GetUvpProperties, the method that builds the UvpPropertyInfo list, ParseSerializationString, FlattenArray and AggregationsAvailable spell out casts that the compiler already infers. Returning a bare null from a method whose return type is List<PropertyInfo>, string[] or object gives the same result. Returning returnArray without the cast to object is fine too, because it converts to object implicitly. None of these casts changes which branch runs. They only add noise and make simple guards look like they do something special.

There is one subtle point. Type and MethodInfo define their own == and != operators. Comparing against a typed null and against a plain null literal should pick the same operator overload, because the Type or MethodInfo operand decides it. So `scannedType == null`, `Type == null` and `property.GetGetMethod() != null` keep their meaning. I'll check that each of these compiles without an ambiguity warning. Where a cast actually picks an overload or changes inference, it has to stay. Here none do. The early returns stay where they are: a null type, a null property list, an empty or null serialization string, and a null array all still return null, or the empty aggregation array in AggregationsAvailable.

Other files probably have the same cast pattern and get the same cleanup. The public signatures don't change, so no callers need updating. Behaviour doesn't change either, so tests should just confirm it. GetUvpProperties(null) returns null. ParseSerializationString("") returns null, and "A..B" gives two items. FlattenArray(null) returns null, and a jagged int[][] flattens to an int[] holding the values in order. AggregationsAvailable(null) returns the shared empty array.